Every test class sets the main form to a fresh, empty placeholder in its constructor. Screens opened during tests therefore have no real main window behind them. Tests should register one shared, real main window as the main form, so screen behaviour under test matches the running program.

Each test class constructor calls Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm). That hands the UI layer a new empty object each time, so anything that reaches for the main form gets a placeholder. Code that docks screens into the main window, or asks it for state, probably behaves differently in tests than in the program, or can't be exercised at all. Here SkladSkupinyTests sets up the user, session info and system state and then inserts a product row. Only the main form registration needs to change.

I'll pass a shared MainWindow instead of building a NoMainForm in every constructor. One instance across the suite avoids creating a window per test class. It also means state can leak between classes, so I need to check what MainWindow holds and whether it must be reset. MainWindow probably has to be defined somewhere the test classes can reach, likely next to StartFixture. The same swap applies to every test class that uses NoMainForm. A test should confirm that a screen opened from these tests attaches to the shared window.